The payment method system names "Genoapay" and "Latitudepay" are written as separate string literals in the market-selection extension and in the initialization module. The configuration parameter keys are repeated the same way. If one copy changes, the lookup no longer matches the registered SystemKeyword. I want each of these names defined once and shared.

The extension method checks the market's countries. If any country contains "aus", ignoring case, it sets paymentMethodSystemName to the literal "Latitudepay"; otherwise it sets it to "Genoapay". The initialization module finds existing rows by exact SystemKeyword and creates missing ones using its own copies of those literals. A comment is the only thing keeping the two in agreement, so a typo or rename on one side would quietly break payment configuration lookup. Defining the names in a shared constants class, GenopayConstants, lets the compiler keep every user of them in line. I am also moving the parameter keys read by the configuration class into that class for the same reason.

The display Name values stay as their own literals. They are user-facing text and can reasonably differ from the keyword. The constant values must equal the current strings exactly, because existing database rows are matched on SystemKeyword. A test should pin down that an "aus" market resolves to the Latitudepay keyword, another market resolves to Genoapay, and both match what initialization registers.